In the doctor order page's Ajax methods, the hospital (campus) used for pricing, saving orders, updating orders and recipes, checking recipe fees, drug dates and diagnoses is taken from the `HospitalID` argument the browser sends. Nothing stops a page from sending a different hospital than the one the doctor logged into. Orders and fees can then be saved, or prices and diagnoses looked up, under the wrong campus. These methods should always use the logged-in user's hospital and ignore the value the client sends. Existing page calls should keep working unchanged.

Every Ajax method here takes a `HospitalID` string and passes it straight on. `GetPriceDetail` sends it to `GetClinicPrice`. `GetDefaultPrice` sends it to `GetDefaultFee`. `SaveOrder`, `SaveUpdateOrder` and `SaveUpdateOrderRecipe` send it to the `oDoct_Fee` BLL. `GetLastDurgDate` sends it to `GetDrug_Date_Duration`. `GetCheckMaxRecipeFee` and `GetPatDiag` probably use it in the SQL they build further down. Whatever the browser supplies is what gets stored and queried. The login already puts the user's hospital in `Session["HospitalID"]`, so that is the value these calls should rely on.

Apart from `GetPriceDetail`, these methods are declared with a bare `[AjaxPro.AjaxMethod()]`. As far as I understand AjaxPro, that gives the handler no session state, so `HttpContext.Current.Session` would not be usable inside them. I will change each one to `AjaxPro.HttpSessionStateRequirement.Read`. Read is enough because they only read the hospital and do not write to the session. `GetPriceDetail` already declares ReadWrite and already reads `WorkerID` and `TitleGrade` from the session, so I leave its attribute alone and only add the override.

I considered removing the `HospitalID` parameter from each signature. The AjaxPro client proxies are called from page scripts that pass the argument by position or name, and dropping it would mean touching every caller and would break any page not updated at the same time. Instead I keep the signatures and overwrite `HospitalID` from the session as the first statement in each method. Everything downstream, including the BLL calls and any SQL built later, stays as it is, and the client value is simply ignored. I will add a short comment at each overwrite saying the hospital comes from the logged-in user, not the client.

For edge cases: if the session has expired or `HospitalID` was never set, `Session["HospitalID"].ToString()` will throw. `GetPriceDetail` already calls `.ToString()` on session values the same way, so this matches the existing assumption that these pages run only for a logged-in user. It still needs a look whether an expired session produces a usable error on the client. The session value also goes into SQL in `GetCheckMaxRecipeFee` and `GetPatDiag` by whatever path the client value took before. Those methods should keep escaping it as they already do. Other code paths in this page that take a hospital from the request still need checking.

The same rule has to hold across the other doctor-side endpoints. That includes `ValidReFee`, `GetWard_DeptID` and `PatInHospital_Exist`, and the diagnose handlers that currently read `HospitalID` from `Request.Form` or from the `hospitalid` node of the XML. Each needs the same session read and, for AjaxPro methods, the Read session requirement. Otherwise a single screen would mix the trusted and untrusted sources.

The tests should pin down that the client value has no effect. For `SaveOrder`, send `HospitalID = "2"` while logged in as a hospital-1 user, expect "1" as the result, and assert that the `oDoct_Order` row for that visit has `HospitalID` 1. The diagnose handler test should likewise post hospital 2, both in the form and in the XML, and still find rows and template lists for hospital 1. Existing assertions on order text, fees and `DrugPASS_Regist` should still pass unchanged.